The daily cycle always starts its day loop from 1 May 2017, whatever start offset is configured. The start date should come from today's UTC-6 date minus diaIni days, never earlier than 30 April 2017, so each run only processes recent days and stays short.

Right now diaRef is first set to today's date in UTC-6, stepped back diaIni days, and raised to 30 April 2017 if it falls on or before that date. Then a later assignment overwrites it with a fixed 1 May 2017. The computed value and the clamp never take effect, and every run walks from 2017 to the present. That single hard-coded line is the cause. Dropping it makes diaIni control the start again, with the existing clamp as the floor. I am leaving the loop end alone for now. It uses UTC-8 with a time part, and whether the last day is included depends on the hour the job runs. That is a separate concern.

A test should check that the earliest day the step reports in tbl_status is yesterday in UTC-6. It should also check that only one or two days are logged, not years of days.